The property card's transfer history leaves the "Accountable Officer" and "Transfer To" columns blank whenever a recorded officer name does not match an employee record. The history should show the name that was actually recorded, so the card gives an accurate chain of custody.

In clsProperty, both branches of the transfer-history query take the officer names only from from_officer.emp_name and to_officer.emp_name, which come from joins. When a transfer's stored from_officer or to_officer value has no matching employee, the join yields NULL and the grid cell is empty, even though tbl_transfer itself holds a value. I wrap each name in ifnull so the joined employee name is still preferred and the stored column is used only as a fallback. I apply this in both the if and else branches so the two queries stay alike. A fallback in the VB code after loading would work too, but it would spread the logic beyond the query. A stored value that is itself null or empty still shows as empty.

The existing test only checks that the grid has two rows after btnRefresh, and that would not catch blank names. I am changing it to assert the cell values at columns 4 and 5, "Accountable Officer" and "Transfer To", for both rows. Row 0 should read Juan Dela Cruz to Maria Santos. Row 1 should have Maria Santos as the accountable officer and an empty "Transfer To". I expect the cell helper to read DGPropertyCard through UI.Run, but I still need to confirm that.